Several scripts use cryptic local and field names: bx2, xx, mycolor, AT, gm, and the loop counters a and b. These make the code hard to read and maintain. They should get descriptive names that say what each variable holds. Game behaviour must not change.

In the help gravity button script, a private field named bx2 holds the BoxCollider2D fetched in Start. Update then turns it on or off along with the SpriteRenderer, depending on HelpgravityButtonStartShow.isstart. The name says nothing about what it holds. I'll rename it boxcollider2d. That matches the existing rend/spriterenderer style better than some abstract label. The field is private, so the rename only touches its declaration, its assignment in Start and its two uses in Update. No serialized inspector reference should break.

The same cleanup covers other scripts. In the respawn script, xx becomes smoothCamera. In PlayerMove, mycolor becomes alpha. In EnemyUpandDown, AT becomes animateTexture. In the level grid generator, gm becomes button, and a and b become row and column. These are pure renames, so a test should only confirm that everything compiles and behaves as before. For the gravity button, the renderer and collider should still appear together when isstart is true and hide together when it is false.